While polling is running, changing the set of monitored items can break the live chart. A read cycle that started before the change can index past the end of the item list, or plot values onto the wrong series. The poll loop should keep working across an item-panel update, and it should never put a stale reading onto the rebuilt chart.

Right now the poll loop iterates over m_chart.Series.Count and indexes m_startingPollItemInfoList[seriersindex] on every pass. It reads the field fresh each time. UpdateItemPanel replaces that list with a new one and rebuilds the series, and this can happen while a read cycle is partway through. If that happens, the loop bound comes from one configuration and the item comes from another. The index can then run off the end, or an item's value can land on the wrong series. The BeginInvoke callback has the same problem: it then plots pollitem_value_list against whatever series exist when it runs on the UI thread.

I'll take the list reference once, as a local passItems, at the start of the cycle. I'll bound the read loop by passItems.Count, not by the chart, so the reads stay consistent with each other. In the UI callback I'll compare passItems with the current m_startingPollItemInfoList and return early if they differ. This works because UpdateItemPanel builds a new list each time, so reference inequality means the series were rebuilt. I could take m_startingLocker around the whole read, but that would block the UI during slow I/O. A test should swap the items mid-cycle and check that there is no exception and no point is plotted from the old cycle.